The scene builder uses a local helper named only `S` at the start of every visible group: lines, surfaces, points, triangles, blocks, boreholes, images and notes. It is called in many places, and the name says nothing about what it does. Anyone reading a loop has to jump to the definition to learn that it sets the current entity, bumps the per-type group count and checks for cancellation. Please give this helper a descriptive name that makes the group-start role obvious at each call site. Behaviour and output must stay exactly the same.

The local function `S(TipoEntidad type,int index,string name)` does three things. It assigns `entity` to a new `SceneEntity` for the group. It increments `scene.Groups[type]`, starting at 1 when the key is missing. Then it calls `cancellation.ThrowIfCancellationRequested()`. Every per-type loop calls it right after the `Visible(g)` check and before iterating that group's items. Those items are segments, points, triangles, blocks, sondeos, rasters and notes. Each part created afterwards through `Part(...)` or directly with `Entity=entity` picks up that entity. The comment above it already describes it as setting the entity for all following parts and counting groups per type. The only problem is the one-letter name, which hides all of that at the call sites.

I want a name that reads as what the call means in the loop: the start of a group. `BeginGroup` fits. It pairs naturally with the "for each visible group" structure, and it does not promise more than the function does. I considered names like `SetEntity`. They describe only one of the three effects and leave out the group counting, which is the part `scene.Groups` consumers depend on. I also considered splitting the function into separate entity and counting calls. That would scatter two or three calls across eight loops for no gain, and it would risk one loop forgetting the count. The body stays byte-for-byte the same. Only the identifier and the comment above it change.

This is a local function inside the builder method, so renaming it cannot affect other files. Every call site has to be updated in the same edit: `TipoEntidad.Linea`, `Superficie`, `Punto`, `Triangulo`, `Bloque`, `Sondeo`, `Imagen` and `Nota`. If one is missed, the build fails rather than behaving differently, so the compiler will catch omissions. I should also check whether `S` could collide with any other local or member with a one-letter name. Once renamed, that concern goes away. `BeginGroup` should not shadow anything, but I will confirm that nothing else in the class already uses that name.

Edge cases are about preserving behaviour, not new logic. The borehole label pass assigns `entity=label.Entity` directly instead of going through the helper, and that stays as it is. Groups skipped by `Visible(g)` still never reach the call, so they are still not counted. The cancellation check at group start also stays. It means a cancel between groups is honoured even when a group has no items. Order matters too: the call still comes before the first `Part` in each loop, so parts keep the correct entity.

I will update the comment to use the new name so the explanation stays next to the definition. I am not adding any wider documentation, because the name should now carry most of the meaning.

For tests, the goal is to pin down that nothing changed. Build a small project with a few groups of each type, some hidden. Assert that `scene.Groups` counts only the visible groups per `TipoEntidad`. Assert that every part's `Entity` carries the right type, index and name. Also check that a pre-cancelled token throws before any group is processed. If those tests already exist, they should pass without modification, and that is the real verification for a rename like this.